A psm cover assembled with ornament code 0 and a letter such as "Д" comes out without its cover base element, so the block is incomplete. A lettered cover with no ornament should still get its base. The grating cover "РЕШ" should not get an extra one, since it serves as its own base.

In psm_cover.sborka the cover base is only added inside AddOrnament_image. That method adds it only when there is an ornament. With CodeOrmanetImage equal to 0, a lettered cover gets its letter images and nothing else. The cover base element never lands in the block. The grating branch builds its image through create_cover_resh, and that image is probably the base already, so it has to stay without the separate base element. I'll call Add_cover_base just before AddOrnament_image when the code is 0 and the letter isn't "РЕШ". I won't change AddOrnament_image itself, because its handling of real ornaments already works. A short comment will explain why the condition exists.

The test invokes sborka by reflection with code 0, passing 2 as the lug count and 0 as the loop flag. It then collects the names of the nested block references. It should assert that "IXVADEX_COVER_BASE_ELEM_" is present for "Д" and absent for "РЕШ".